The scene builder creates a building's staff facility with a slots container, but that container has no entry point, no parking slots and no lanes. Vehicles serving the facility therefore have nowhere to go: they cannot find where to arrive, where to park for a given job, or how to leave. When a building has a parking road, its facility should use it. Vehicles should come in on the road's inward lane to the start of the road and leave on the other lane, with one slot for each job the facility serves. Then service vehicles in built scenes actually reach and leave their facilities.

Right now `Facility` builds a `FacilityWithSlots` and gives it a job-description config, bounds and a staff road agent. It also makes an `AirlinerParkingSlotsContainer` on the owner, wired once, and hands it over as `m_slotsContainer` without setting anything else on it. The container keeps its defaults, so a vehicle that looks up a slot for its job or an entry point finds nothing. The fix is to fill the container from the building's own parking road, which the builders probably already create as a child named "ParkingRoad" carrying a `TrafficSystem.TrafficSystemRoad`.

I keep the container in a local, configure it, and only then assign it to the facility. I look up the road with `transform.Find("ParkingRoad")` and the null-conditional `GetComponent`, so a building without a parking road still gets a bare container as it does today. That keeps every existing caller working with no extra parameter. Passing the road in from each caller would spread changes across many builders for the same result.

Given a road, I set `m_entryPoint` to `roadPoints[0]`. I build `m_slotsData` with one `AirlinerParkingSlot` per entry in `jobs`. Each slot sits at that same first road point, with a `JobTypeProperty` whose type is `RegularJobs` and whose value is the job cast to int. Putting all slots on one point means vehicles effectively arrive one at a time, which is acceptable for a builder. For lanes, I add two `LaneWithType` entries sourced from the road (`Source.road`): lane 0 as `entryLane` and lane 1 as `exitLane`. I should check that the road has at least one road point and two lanes, and that lane 0 is really the inward one, because the indexing assumes both. I also need to check that the `m_`-prefixed field names match the serialized fields, because `SetField` works by name. The doc comment on `Facility` should say all of this.

A test should build a building that has a parking road and check several things. The facility's container entry point should be the road's first point. There should be exactly one slot per job, each with the matching `RegularJobs` value. The lane list should have entry lane 0 and exit lane 1 on that road. A building without a parking road should still build, with the container left unconfigured.